The old dungeon info panel's PopulatePanel and update code uses meaningless local names: color, text, sprite2/button2 (reused in three places for different buttons), num, num2, num3, num4 and list. Anyone reading the layout math or the completion counts has to trace each variable back to see what it holds, and the comments refer to "num" and "num2", which tells the reader nothing. I'd like the locals renamed so each name says what it holds, and the comments updated to match. The panel's behaviour, layout and displayed text must stay exactly the same.

The panel builds its text meshes in PopulatePanel with a single brown color local, assigned as DefaultColor to the name, description, difficulty, boss, quest, completion, class and accolade labels. The refresh path then fills in details. It picks a difficulty string into `text`, which becomes the tooltip on each difficulty button. It creates placeholder buttons named sprite2/button2 in three places: new difficulty pips, the sole random-boss icon when BossTypeList is empty, and the extra random-boss icon when AddRandom is set. It uses `num` as the horizontal slot for boss icons and `num2` as the row index into the pooled questButtons/questNames lists. `num3` counts earned accolades, `num4` counts class victories, and `list` holds the corners of the quest row's clickable plane.

None of this is wrong, but the names hide intent. `num2`, for example, is both a pool index and a layout multiplier, and the comment "so num2 always indexes a valid slot" only makes sense once you already know that. The counts num3/num4 are used far below where they are set, in the string.Format calls for badgeCompletionButton and classCompletionButton, and it's easy to mix them up.

I'll do a pure rename and nothing more. The code also suggests pulling the three sprite-5135 button creations into a helper, or the DefaultColor/AddChild pattern into a factory. I'm leaving that out on purpose. The difficulty pips differ from the boss icons in positioning and in which list they go to, and a helper would change structure in legacy "_old" code where I want the change to be obviously behaviour-neutral. The new names are textColor, difficultyText, difficultySprite/difficultyButton for the pips, randomSprite/randomButton for both random-boss icons, bossSlot, questSlot, corners, badgesWon and classesWon. The two random-boss sites sit in separate scopes, the if branch and the inner AddRandom block, so reusing randomSprite/randomButton compiles just as button2 did.

Scoping needs care. `button` and `sprite` already exist inside the boss foreach and the quest else-branch, so I must not rename to those. The new names must also not collide with fields or other locals in the method. badgesWon and classesWon look distinctive, but I should still check the class for same-named members, since a local would silently shadow a field. The `i` loop variables stay as they are.

For edge cases, bossSlot must keep its meaning after the foreach. The AddRandom icon is placed at the index equal to the number of fixed bosses, and the comment should say "slot, bossSlot". badgesWon still counts a ViciousAccolade that is earned but hidden, because the increment comes before the visibility check. I'll update that comment's wording too. The badge total still passes accoladeTypes.Count - 1, so that stays as it is. The format-argument order must be kept exactly: classesWon with classTypes.Count, and badgesWon with accoladeTypes.Count - 1.

Nothing outside the method should reference these locals, so no other file needs changing. Tests should pin down that output is unchanged: the difficulty tooltip for each Difficulty value with Easy as the fallback, boss icon x offsets with and without AddRandom, quest row positions for several quests including pooled-slot reuse, and the class/badge completion strings and their counts. Since this is a rename, compiling cleanly plus a visual check of the panel against the current build is the main assurance.